Turn anticipation on waypoint paths uses the wrong distance: legs ending at a final waypoint start turning at 2000 m, other legs at 1500 m. That is the reverse of the documented intent. Separately, removing duplicate flight-plan waypoints can drop both members of a matching pair instead of keeping one, which breaks the route.

The comment above the turn check says the turn begins within 2000 m of the following leg, or 1500 m when that leg ends at a final waypoint. The ternary passed to PositionUtilities.DistanceWithinMeters does the opposite: it picks 2000 when tempNextWaypoint.isFinal and 1500 otherwise. The comment matches the intent, so I'm swapping the two values rather than changing the comment. A smaller radius before the final waypoint means a tighter turn onto the last leg. A test should check that a projected point between 1500 and 2000 m counts as turning only when the next waypoint is not final.

In the duplicate scan, when both a and b are in the flight plan, the code always adds a to duplicates. If the same pair is seen again with the roles swapped, both waypoints end up marked and both are removed. I'll add a only when b is not already in duplicates, so one of each pair survives. Whether the scan really visits both orderings of a pair still needs a look. A test should feed in two identical in-plan waypoints and expect exactly one to remain.